Across the DB2 object-editor and debugger code, locals carry vague names like `list` and `obj`, or exist only to be returned on the next line. This makes lookups such as resolving a column type harder to read. The code should read clearly, with no change in behaviour.

In `GetTypeTrl`, the parameter-type collection comes from `TabColumnTypeListTrl.GetParameterTypesCollection(connection)` and is held in a local called `list`. The method then picks the first `TabColumnTypeTrl` whose `DTName` equals `typeName`. If none matches, it builds a new `TabColumnTypeTrl` under the connection's `PARAMETERTYPES/` location using the encoded type name. The result goes into `result`, which is returned on the next line. I'll rename the collection to `parameterTypes` and return the expression directly. The lookup, the cast and the fallback path stay exactly as they are. Reordering or splitting the LINQ chain is a separate job, so I'll leave it alone.

The same cleanup applies to sibling files: the tablespace lists, the template-schema search, the global-variable lookups, the `ParseGVName` helpers and the debugger call-stack arrays. These are pure renames and inlines. The only check is that no new name clashes with an existing field or local in its scope. Tests should show `GetTypeTrl` still returns the matching entry, and still returns the fallback when no entry matches.